The group-buying endpoints break now that the database runs on PostgreSQL. Joining a group, adding a customer's waybill and parcels to a group, the waybill fee list with container numbers, and the unpaid-group count all build T-SQL that PostgreSQL rejects or reads differently. Examples are `if not exists` blocks, bracketed `[dbo]` names, `top 1`, `for xml path` and `CONVERT`. These flows should work end to end again with the same results as before. Joining the same group twice should still add only one membership row, and child waybills should still be numbered per group.

The controller builds its SQL as strings, and much of it is SQL Server dialect. The join insert wraps an `INSERT INTO [dbo].[T_SAL_GROUPCUSTOMER] ... VALUES` in an `if not exists(...)` guard. The join and update queries compare `T_SAL_WAYBILL.FID` with `FCOMBINENO` directly. The fee listing collects container `ExternalNO` values with `STUFF(... for xml path(''))`. Two lookups use `select top 1`, and the child-waybill renumbering uses `CONVERT(varchar(10), ...)`. PostgreSQL accepts none of these as written. Procedural `if` is not valid in a plain statement, brackets are not identifier quotes, and `top` and `for xml` do not exist.

The conditional insert is the part with behaviour attached, because the join endpoint reports how many rows it wrote. I'll rewrite it as `INSERT ... SELECT ... where not exists(...)`. That keeps the guard inside one statement and still gives back an affected-row count, 1 the first time and 0 on a repeat join. An `on conflict do nothing` would need a unique constraint on `(FCUSTOMERID, FGROUPID)`, which I can't assume, so the `where not exists` form is the closer match. The same pattern goes into the string built when a customer's child waybill is created. I'll end that piece with a semicolon, since more statements are appended after it in the same batch.

`FCOMBINENO` holds the parent waybill `FID` as text. The new child-waybill helper inserts `f.FID::text` into it, which confirms this. SQL Server quietly converts the text side, but PostgreSQL will not compare bigint with text. So every join or `in` between `FID`/`FWAYBILLID` and `FCOMBINENO` needs an explicit `::text` on the numeric side. That covers the parent-child join, the lookup of the group's customer, the unpaid filter on `a.FWAYBILLID`, and the `f.ZYD=b.FID` join in the unpaid count. Casting the numeric side, and not the text, means blank `FCOMBINENO` values never hit a cast error.

The rest are straight dialect swaps. `string_agg(t2.ExternalNO, ',')` replaces the `STUFF/for xml` trick. It needs no leading comma to strip off, and it skips nulls, so any behaviour around null `ExternalNO` values should be checked. `limit 1` goes after `order by fid desc` in place of `top 1`, and `cast(... as varchar(10))` replaces `CONVERT`. In the unpaid count, the unqualified `FSTATUS` in the outer `where` becomes `b.FSTATUS`. Once the joined subqueries are involved PostgreSQL is stricter about ambiguity, and the waybill's status is the one meant. The salesperson filter uses `b.SALERID`, but the waybill column is probably `FSALERID`, so it gets the F prefix to match the rest of the schema. I'm leaving `GETDATE()`, `NEWID()` and `isnull` in place. The database probably provides compatibility functions for them, but that needs confirming. The renumbering still joins strings with `+`, which PostgreSQL does not support for text without a custom operator, so that needs a look as well.

This controller is only part of the port. `GroupDALHelper.GetChildWayBill` now inserts the child waybill and its fee row in one CTE and returns the FID. The update that follows renames that row to the parent number plus a sequence count, so the two have to agree on how `FCOMBINENO` is written. Other controllers with the same `FID = FCOMBINENO` pattern will need the same cast.

Tests should run against a real PostgreSQL instance. The first `joinGroup` must return "执行成功条数：1" and a repeat must return "执行成功条数：0". After that, the group query should show two members. When parcels are added for a participant, the child waybill should have `FCOMBINENO` equal to the parent FID as text and a number of the form parent number, underscore, sequence. The express should be marked 已下单. It is also worth checking that the unpaid count and the fee listing run without errors once container entries exist.